A player who leaves the tutorial during the seekers' level (guide progress 2) and logs back in does not resume at that level's first step, whose talk line is "现在你是寻找者，躲藏者就藏在这个房间里". They should resume exactly where a continuous walk reaches it. Moving on to the final step after the level also needs to end cleanly, with nothing from the earlier steps still active.

On resume, the switch sets m_CurIndex to 23 for case 2 before calling Init_2. Step 23 is the seekers' level's first step, but a resumed player does not land on it. The likely cause is that the index is advanced once before a step is shown, as happens during a continuous walk. If so, seeding one lower, at 22, lines the resume up with the walk instead of skipping the opening line. I still need to confirm this in OnOverCall and Init_2.

Two loose ends can also leak across steps. StartPart schedules BreakPart with Invoke, but coroutines from an earlier part may still be running, so it should stop them first. The tips callback that records guide progress 3 jumps straight to step 40. Before it does, it should cancel pending invokes, turn TriggerBoxEnable off, and unhook OnAttack, OnAttack_1 and OnOverCall_ButtonOver_SwipeGesture from viewOfGameUI. Otherwise a late swipe or attack could fire a stale step.

A test should play a new account through the hiders' level and relaunch. It should assert that room_tutorial2 loads with no exception and that the seekers' opening line is on screen.